The atom name scanner has no way to fill itself. Nothing loads the atom table that ships with the parser assembly into it, so every caller that wants atom names recognised would have to load them by hand. The language scanner needs to build one from nothing and get the shipped names and aliases straight away. That covers the canonical name, and things like "Ca" or "calcium" mapping to it. The XML code also refers to the FSharp.Data element type in the wrong place. It should use the namespace where that runtime type actually lives.

AtomNameScanner today holds a UniqueListMultiDictionary in its data field and has helpers on Scanners that fill it. AddAtom reads the Name attribute of an Atom element and puts that name first in its own list of aliases. It then adds each alias through AddAtomName, which goes into the multi-dictionary after tl normalises the key and value. Nothing creates the dictionary or calls AddAtom for the shipped table. The LanguageScanner I am adding builds its atoms field with new AtomNameScanner(). So the scanner must load itself in a parameterless constructor, or its data field would be null when it scans.

The constructor creates the dictionary and then calls Scanners.AddAtom for each element that Scanners.AtomTable returns. AtomTable reads the MQNLParser.Atoms.xml manifest resource and takes its Atom children. I keep the loading in AtomTable and the per-atom logic in AddAtom. The alternative is to parse the resource inline, but splitting it keeps the resource access in one place, and it can be reused or swapped in a test. Whatever the constructor throws during that first build of the language will probably end up wrapped in a TypeInitializationException around LanguageData. A missing resource or a malformed Atom element therefore fails early rather than quietly leaving the table empty. An Atom without a Name attribute fails in GetNonOptionalValue, and that is what I want.

The other thing to fix is the type name. XmlElement lives in FSharp.Data.Runtime.BaseTypes, not directly in FSharp.Data.Runtime. So the AddAtom and ElementValue signatures, and the Func passed to ConvertArray, must all name the BaseTypes type. They also need to match what AtomTable returns, or the foreach and the delegate will not bind. I should check the rest of the project for other references to the old path.

For tests, I want a freshly built AtomNameScanner to hold entries for the canonical name and for each String alias from the shipped file. Each alias should map back to its name. The dictionary is unique, so an alias that repeats the name itself should not create a duplicate entry. A scan through LanguageScanner should then produce atom rules alongside the residue rules and the @Word rules.